The graphics object code is hard to read because of casts that change nothing: a null argument cast to a dictionary type, a control cast to the type it probably already has, and expression references cast to object before an equality check against the event sender. Related binding and list-box code has the same problem. I want these expressions simplified so each condition and call can be read at a glance. Behaviour must not change: the same overloads are called, the same reference comparisons are made, and the same controls are read.

In this file, the alarm check builds a GeneralTagEnumerator from Tag.Expression and passes null cast to Dictionary<string, string>. The checked-state test casts ContentControl to ToggleButton before reading IsChecked.Value. The change handlers compare sender against (object)Foreground.Expression, (object)Background.Expression and (object)SelectionBorder.Expression. None of these casts seems to change which code runs, so they are noise. The same pattern appears in the check-box and list-box accessors, which cast Component to DispatcherObject and wrap delegates in (Action) for Dispatcher.Invoke, and in another GeneralTagEnumerator call site.

Each removal needs its own check, because a cast can pick an overload or change what == means. For the null argument, I need to confirm that GeneralTagEnumerator has only one constructor whose second parameter accepts null. Otherwise a bare null is ambiguous and will not compile. For ContentControl, dropping the cast is valid only if the property's static type already exposes IsChecked. That probably holds, but it still needs a look. For the sender comparisons, sender is typed object, so == against Expression still resolves to the object operator, which is a reference comparison. The meaning stays the same, but the compiler may warn about a possible unintended reference comparison, and the comment saying the cast makes this a reference comparison no longer matches the code. That comment probably needs rewording. In the dispatcher code, the lambda or anonymous delegate has to bind to an Invoke overload without ambiguity.

The rejected approach is rewriting the comparisons as object.ReferenceEquals or adding new helpers. That would be clearer, but it is a bigger change than a cleanup calls for. A build is the main check, together with confirming that no new overload-resolution warnings appear. Tests should pin down three things: the alarm flag still reflects the tag's StringType, the value is written only when the button is checked, and dynamic foreground and background updates still fire for the matching sender.